The timeshift bar and the Pause action do not work. Stepping or dragging back on the bar, releasing a drag or ending key stepping, and pausing all fail with a not-implemented error. Seeking should stay inside the local timeshift buffer while it can. It should move into the provider's archive when the time is older than the buffer and the channel has one, and it should return to live when the time reaches now. Pause should pause the engine. The bar must refresh after each of these. Users also need the left limit of the bar to reach back to the archive start.

Right now three members of this engines class throw NotImplementedException. They are the getter that gives the left limit of a step or drag back (used by the timeshift bar model), NavChangePosition (called when a drag or key stepping ends), and Pause (called by the Pause action). Any use of timeshift navigation therefore crashes. Most of what they need already exists: GetStatus returns the buffer's begin, end and view times, the graph offers XtvGraph_NavChangePosition and XtvGraph_Pause, and Main.SetCurrentChannel is now filled in on its side and can play a channel's archive when the params carry a utcTime.

For the left limit I take UtcBeginTime and replace it with the archive start when that is earlier, or when there is no local buffer yet (MinValue). I put the archive lookup in a small GetArchiveBegin helper, because NavChangePosition needs the same answer. It returns false when there is no current channel or ArchiveRecordTime is not positive. Otherwise it asks the provider from FindProviderForDeviceID for GetArchiveBounds, and when that fails it falls back to now minus ArchiveRecordTime, capped at 365 days so a very large value cannot produce an absurd date. IsInArchive is then only a comparison against that begin.

NavChangePosition first needs a graph and current params that are a playback; otherwise it returns false. A time at or past now means live, and I clamp it to now. I work out whether the time is inside the local buffer, and whether we are already playing the archive (the current params have a non-MinValue utcTime). There are two ways to move. One goes through SetCurrentChannel with a clone of the params: utcTime is the target, or MinValue for live, and the channel info popup is suppressed. That path is for leaving the archive (to live or out of the buffer), and for entering it from the buffer when the time is outside the buffer but still inside the archive. I could have compared against the buffer alone, as the graph seek suggests, but then the archive would be unreachable from the bar. SetCurrentChannel reports no result, so I detect a refusal by checking whether Main.GetCurrentPlaybackParams is still the new object.

The other way is a seek in the local buffer. I clamp the time to the buffer begin, and for live I use the buffer end, so the seek never asks for a point before the buffer begin. The offset passed is relative to m_UtcViewTime. After a successful seek I update the channel clock through ChannelTime.OnTimeShiftUpdate (MinValue when live), so the time shown matches what is viewed. Both ways end with DoAfterTimeShiftStateChanged(generation) and true.

Pause is simpler. With no graph it does nothing. If XtvGraph_Pause refuses, I log it and stop without raising an event. Otherwise I raise the state change with the generation from GetStatus. I also add OnPlaybackIsClip so that a stream which turns out to be a clip of known length is marked IsFile once and the bar refreshes. Whoever detects the clip still needs a look so it calls this.

Tests should cover these cases. The left limit with no buffer, with a later buffer and with an earlier buffer. The fallback begin when GetArchiveBounds fails, and the 365-day cap. A seek inside the buffer becomes a graph call with the right offset. A time before the buffer on an archive channel goes through SetCurrentChannel with utcTime set. A future time while in the archive sends MinValue. A future time in the buffer seeks to the buffer end. NavChangePosition returns false when SetCurrentChannel leaves other params current or the graph refuses, and in that case no event is raised.